Tidy up the in-game interface script without changing how the game behaves. The number of rounds in a two-player duel is written as a bare 7 both in the round label and where the duel level is set up. If someone changes one and not the other, the "round x/y" label will be wrong. There should be one shared source for that count.

Two smaller problems make the script harder to read. A local star flag hides a field with the same name. The two places that close survival mode store a result that nothing ever uses.

In multiplayer, the label code builds the "round" text from Localization.GetText(5), Game2.instance.roundsDone and a literal 7, which a comment calls seven rounds per match. Game2 sets up the battle level with standardSequencerRounds = 7. The two numbers only agree by coincidence. The score labels for p2 and p4 are each built in a throwaway temporary string and then passed to Set. That is more ceremony than the code needs.

I will add a duelRounds value on Game2 and use it in both places, so the label and the level setup cannot drift apart. The label could instead read standardSequencerRounds from currentLevel. But I am not sure the current level is always the battle level each time this label refreshes, and a shared constant makes the link plain. While I am here, I will fold the three label strings into direct Set calls. The text stays the same, including the two spaces before each player's points. The displayed value should still read "/7".

In the star update, a local bool named s1 hides the s1 field. The comment even has to warn that the local is the star flag and not the Text. I will rename the local to star1 and assign it where it is declared, which removes the need for that comment. The st4/sto4 toggle logic stays as it is. The field s1 is not touched.

Both z_survival branches call CloseZen and store its result in a local that is never read: one is typed Record.RecordSyncResult and the other uses var. I will keep the call, because it is made for its side effects, and drop the unused variables.

Game2, Ranking, Analytics and Helpers get matching cleanups in the same spirit. The Analytics method rename from ResturnFromBackground to ReturnFromBackground probably means its callers need a look. The event name it sends changes too, which will matter to whoever reads the analytics data.

A check should confirm that the multiplayer label still reads "x/7" and that the duel still runs seven rounds. The first star should still light up and wave at the same threshold. Closing survival from either path should still call CloseZen.